The Bending Detail settings dialog gives no hint of what it controls. Users looking at its options cannot tell what they affect. A Help link in the dialog should say, in a sentence, what the dialog sets for the Bending Detail schedule field.

Today the dialog's code-behind holds event handlers such as the one that rebuilds m_offsetValid from the two offset text boxes and rebinds grid_BendingDetailOption. Nothing answers a request for help. I am adding an OnHelpClick handler next to those handlers. It calls TaskDialog.Show with the window's Title as the caption and a one-line summary: representation, segment lengths, angles and bend diameters. A short message box fits better than a separate help window or an external page. The text is small and fixed, and reusing this.Title keeps the caption matched to the dialog.

The XAML still needs a look. The Help link's Click has to be wired to OnHelpClick, or the handler never runs. I am also adding an alias that pins Visibility to System.Windows.Visibility. That is probably needed because another imported namespace also defines a Visibility, which would make the name ambiguous. A test should check that clicking Help shows the summary under the dialog's title and leaves the offset validation binding unchanged.